Across the Ebx type declarations, the EbxClassMetaAttribute arguments carry redundant casts: a (ushort) on the combined flag values and a (string) on namespace literals. This makes the declarations noisy and inconsistent. The metadata should read as plain arguments, with every value the same as before.

For AnimationPlayerAttachment, the attribute's flags argument is written as unchecked((ushort)(24576 | 128)). The constant is 24704, which fits in a ushort, so the cast never truncates anything. It only adds clutter. The same kind of clutter appears elsewhere: many declarations wrap the namespace literal in (string), sometimes with extra parentheses, and PlayerAttribute has the same (ushort) wrapper around 16384 | 128 | 4 | 1. I'm dropping the casts and leaving the surrounding unchecked and the parentheses alone. That keeps the change small and easy to review, and it removes no tokens beyond the casts.

One thing I still need to check is the constructor set of EbxClassMetaAttribute. If it has separate ushort and int overloads, removing the cast could send these calls to a different overload. It is probably fine for literals this small, but I want to confirm it. A test should read the attribute back through reflection and confirm four things: flags is still 24704, alignment is 8, size is 4, and the namespace string is unchanged.